In the form code that fills the Tijdstip list with every season's time slots and then selects one, the variable holding the selected slot is called `tsl`. It is hard to tell apart from the loop variable `ts`. It needs a name that says it holds the last time slot. Behaviour should stay exactly the same.

The code walks every season in `CGlobals.ManagementTool.Seizoenen` and adds each `CTijdslot` to `Tijdstip.Items`. It overwrites `tsl` each time, so after the loops `tsl` holds the last slot added, or null if there were none. When it is non-null, it becomes `Tijdstip.SelectedItem`. The trouble is that `tsl` and `ts` differ by one letter, and neither says what the value means. I'm renaming it to `laatsteTijdslot`, which keeps the Dutch naming used around it.

I could select `Items[Count - 1]` instead and drop the variable. But that might behave differently if the list already holds items before this runs, and it is more than a rename. The trailing `// if tsl...` marker also needs the new name. The existing comment about `Tijdstip_SelectedIndexChanged` stays as it is. A test should check that the list holds the same slots and that the last one is still selected, and that nothing is selected when there are no slots.